Moving items to a destination folder only works when the destination is on the same drive as the source. If the destination is on another volume, such as a different drive letter or a removable disk, the file or folder is not moved and the operation fails. This affects both the per-item moves from the list and the single "■Moved■" move, for files and for folders. The same problem appears across the similar tool screens. A move should succeed whatever volume the destination is on, and a same-named item at the destination should still be replaced.

Every move in this handler goes through the AlphaFS `File.Move` or `Directory.Move` with only `MoveOptions.ReplaceExisting`. One path is the loop over `__G23List1_`, which trims the quotes from each entry. The other is the single move of `__G23ResultFullPath_`. Both first create `G23DestinationTextBox1.Text` if it is missing, then move the item under its own file name into that folder. `ReplaceExisting` only covers a same-named item already at the destination. Without permission to copy, the move is probably a plain rename at the filesystem level, and that cannot cross volumes. So any destination on another drive fails.

The fix is to OR `MoveOptions.CopyAllowed` into the existing `ReplaceExisting`. When a rename is impossible, the library may then copy and delete the source. On the same volume it should still be a fast rename, so nothing changes for current users there. There is an alternative: check whether source and destination roots differ, then branch to a copy plus a delete by hand. That repeats what the library already does. It would also need its own handling for replacing existing items and for recursing into directories, in every one of these handlers. One flag keeps the calls uniform.

There are some edge cases. A cross-volume directory move becomes a recursive copy followed by a delete. It can be slow for large trees, and if it fails midway it may leave a partial copy at the destination. The label updates around the calls stay as they are, so the UI will look busy for longer. `ReplaceExisting` is kept, so overwrite behaviour is meant to carry over, though how a directory merges with or replaces an existing one when copying is still worth checking in AlphaFS. The same pattern exists in the G36, G17, G25 and G08 handlers and probably others. Each needs the same edit, including the ones that spell out `Alphaleonis.Win32.Filesystem.MoveOptions` in full, so that all screens behave alike.

A test should move a file and a folder from one drive to another, through both the list path and the single-result path. It should then assert that the item exists at the destination and no longer exists at the source. It should also repeat the move with a same-named item already at the destination to confirm it is replaced. Finally, a same-volume move should still succeed as before.